When an admin uploads an image whose file name has no extension (for example "obal"), the upload actions in the admin controllers crash with an error page instead of showing the normal validation message. Files without an extension should be rejected the same way as a wrong type, with the usual "must be PNG" (or JPG) message.

Each upload action takes Path.GetExtension(file.FileName).Substring(1) to drop the leading dot before checking it against the allowed formats. When the name has no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. So the request fails before it reaches the formats.Contains check and its friendly error. This happens in the two PNG upload paths and the one JPG path in this controller, and the same pattern appears in another admin controller that checks allowedExtensions.

I could guard each call with an IsNullOrEmpty check, but TrimStart('.') is simpler. It turns ".png" into "png" as before and leaves an empty string empty. The empty string then fails formats.Contains and goes down the existing rejection branch, so there is one path and no extra branching. I am applying this to every occurrence in both controllers. The test should upload a file named "obal" with no extension and assert that the PNG validation message appears, alongside the existing "g.jpg" case.